The About window and several other dialogs (output, export, text editor, options, filter) are meant to use Segoe UI at 9.75 pt. Instead they come up in a different fallback face, so text looks inconsistent with the rest of the application. The About window also has two smaller problems. Its keyboard shortcuts do nothing while focus sits inside a child control such as the legal text box. Restoring its saved width and height is not dependable. All of these dialogs should show the intended font. The About window should answer its keys wherever focus is and reopen at the size it last had.

Every one of these designer blocks builds its font as `new Font("Segoe UI, 9.75pt", 9.75F, ...)`. The first argument is taken as a family name, and no family is called "Segoe UI, 9.75pt". The constructor does not throw for an unknown name; it falls back to a default family. So the size and style come out right but the face is wrong, which is why the error went unnoticed. The size is already passed separately as 9.75F, so the string only needs to be the family name, "Segoe UI". The same string is repeated in the About form's `legalText`, `statusLabel` and form font, and in the form fonts of OutputForm, ExportForm, TextEditorForm, OptionsForm and FilterDialog. I fix them all together so no dialog is left on the fallback.

In the About form I also turn on `KeyPreview`. Without it, key events go to the focused child, for example the bordered `legalText`, and never reach the form. Any form-level key handling, such as closing with a key, only works when nothing else has focus. I should check which key handler the form actually has, and that it does not swallow keys the text box needs, such as copy.

The restore code sets `Height` and then `Width` from `Settings.Default.About_Height` and `About_Width`. Each assignment is a separate resize with its own layout pass and event. If the form saves its size back to settings on resize, which probably happens given those settings exist, the first assignment could store the current, unrestored width before `About_Width` is read. I replace the two steps with a single `Size` built from both settings. That captures both values up front and resizes once. I still need to confirm where the size is written back, and that `Location` from `About_X`/`About_Y` is applied the same way. The comment notes that a first run depends on the settings' defaults, and that stays true.

A test should build each affected form and assert that the font's `Name` is "Segoe UI" and `SizeInPoints` is 9.75. This only means something on a machine where Segoe UI is installed, because otherwise the fallback hides the difference. For the About form, a test can set the size settings to known values, show the form, and check that both `Width` and `Height` match. It should also assert that `KeyPreview` is true.